The object-details form in the EiDetails area has fallen out of step with the updated WelriVio UI library. Its layout calls and its edit-state value no longer match what the library expects, so the form probably no longer builds. It should build again against the current library and look and behave as before: the same rows in the same order in both variants, shown read-only every time it loads.

The form builds one of two layouts today. When object information is available, it shows the reported and actual object codes, names and detail commands, then the summary. Otherwise it shows only a header, the actual object's id and its site from the task, and the command fields stay null. In both branches, builder.SetLayout receives each row as a separate argument. On every load, InitializeData clears validation, resets HasChanges and sets Form.EditState to FieldEditState.None. The comment there says the intent is read-only display. The library update probably changed SetLayout to take a single array of rows, and probably dropped or renamed None. The sibling forms are being moved to ReadOnly, Insert and InsertingOrUpdating in the same way.

So I keep every row exactly as it is and wrap the rows of both branches in one outer array. Building a list first would add nothing. I replace None with FieldEditState.ReadOnly, which matches the existing comment, rather than some editable state. The null checks on _cmdActualObjDetails in InitializeData stay as they are, because the reduced layout still leaves those fields unset. A test should cover both branches, with and without the ObjectInformation permission. It should check that the layout rows keep their order and content, and that after loading the form reports ReadOnly with HasChanges false. Other callers of SetLayout and of the old enum names in the project still need a look.